The museum HUD has no way to show seasonal celebrations. When an event such as the Valentine 2019 or Jurassic Hall celebration is running, no HUD button opens the event window. There is no button for starting the event's match-3 level, no readout of the celebration currency, and none of the small seasonal casual decorations (snowflakes, heart, dino, bats). The HUD should show these while events are live and remove them when they end. Players currently have no in-game route into running events, and the event flows cannot be tested end to end through the HUD.

The HUD view already handles gallery pictures, money and grouped sections through `_groups` and `SetGroupVisible`. It binds buttons to `EventSources` through `_binder`. It has nothing for celebrations. The window controller on the other side is being given the active-events resources manager and config, the resources manager, the improved celebrations manager and a carousel config, and it will decide what to show. So the view needs a small surface it can drive: add and remove an event entry, a currency entry and a start-M3 button, report that an event started or finished, and set the casual decorations. I'm adding all of these to the HUD view interface as well.

I'll keep the view dumb. Each kind of entry gets its own serialized root (`_eventsRoot`, `_celebrationCurrenciesRoot`, `_startM3ButtonsRoot`). The controller passes a prefab, and the view instantiates it under the right root. I rename the instance to the prefab name so Unity's "(Clone)" suffix doesn't show up. That rename matters: removal is then a `Find` by resource name on the same root, followed by `Destroy`. The tests also rely on it, reaching for paths like "_startM3ButtonsRoot/JurassicHallStartButton" and "_celebrationCurrenciesRoot/Valentine2019Currency". I could keep a dictionary of spawned objects instead, but name lookup is simpler and keeps the hierarchy addressable from tests. If nothing matches the name, remove does nothing, so a repeated or late removal is harmless.

Currency and start-M3 entries are plain buttons, so I bind them through `_binder.BindSource` with a `ButtonEventSource`. Event entries are different, because the controller needs to drive their timers and identify them. They are `EventUI` components kept in `_eventList` and exposed as `EventList`. Removing one looks it up by `EventSources` and also destroys it by name. If no entry matches, `FirstOrDefault` returns null and `Remove(null)` simply returns false, which is fine. The `additionalEventSources` argument on the start-M3 add is not used by the view yet; the controller probably needs it later. Likewise the `celebrationType` passed to the event add isn't used here. Whether removal also needs to unbind sources from `_binder` is something I still need to check in the binder.

Group visibility has to cope with overlapping events. One flag would hide the celebrations group as soon as any event ended, even while another still runs. So I track running `CelebrationType`s in a set. Start adds to it and shows `HudGroupTypes.Celebrations`. Finish removes from it and hides the group only when the set is empty. Because it's a set, reporting the same start twice doesn't inflate anything.

The casual decorations are four scene objects that are switched on and off. Having the controller pass all four booleans at once avoids partial states when events swap.

The celebration tests should pin this down. For Valentine: an `EventUI` with `HUD_OPEN_VALENTINE2019` appears, and its `_timeLeftText` matches the days/hours format. The currency entry exists under its root, and clicking the event button opens `VALENTINE_2019_WINDOW`. After a win, `_casualText` reads "10". For Jurassic Hall: the HUD button opens the event window, and the level starts from the named start button under `_startM3ButtonsRoot`. `PlayLevel` takes an optional start action to allow that. The prefab also needs the new roots and casual objects wired in the scene.